The `Side` enum gives `Left` and `Right` their numbers only through where they sit in the declaration. Any reordering could silently shift values that device sync probably stores or exchanges. The wanted outcome: every side has a fixed, stated number that does not depend on member order, with the lowercase aliases still matching.

Today `Left` and `Right` are the first two members and carry no initializer, so they get 0 and 1 implicitly. `Both` is pinned at 2 and `error` at 3. The lowercase `left`, `right` and `both` alias the capitalized members. Nothing is broken yet, but the numbering for the two ears rests on declaration order. Inserting a member before `Left` would change what goes over the wire or into storage. I assign `Left = 0` and `Right = 1` explicitly. I also move the aliases ahead of the members they point at, which C# allows because enum members may refer to later ones. Explicit values are better than a comment warning people not to reorder, because the compiler enforces them.

The numeric values stay exactly as they are today: 0, 1, 2, 3. The aliases still equal their targets, so callers are unaffected. Because several names share a value, `ToString` and `Enum.GetName` may return either spelling. Any code that parses or prints these names still needs a look. A test should pin `(int)Side.Left == 0`, `Right == 1`, `Both == 2` and `error == 3`, and check `left == Left`, `right == Right` and `both == Both`.